Code that collects the SharePoint lists of a web hands back `web.Lists` after the web and site have been disposed by their using blocks. Callers then enumerate a collection whose parent web is already gone. The collection should hold usable list data when the caller receives it.

In this file there are two places that check `DoesUserHavePermissions` with `ViewListItems` on the current user. If the check passes, each one assigns `web.Lists` to `res` inside a try/catch that swallows errors. The web is then disposed when its using block ends, but the collection escapes. I expect SPListCollection loads its data lazily, so the first real access could happen against a disposed web. My fix is to read `res.Count` right after the assignment, while the web is still open. That should make the collection load its lists then. It needs braces around the single-statement if.

The other option would be to copy the lists into a separate structure or to return names instead. That would change the return type that callers depend on. The same pattern is used in the sibling controls, so I am matching it there. Any exception from `Count` falls into the existing catch, and `res` then keeps the assigned collection. It is still worth checking whether callers handle a null result when the permission check fails. A test should enumerate the returned collection after disposal and get every list back.